Generating the detail-selection PDF report crashes when a condition has no spec or set value at one of the headline positions (indices 7, 8, 9, 10 and 11). If the Spec or Set collection is missing, the cell already comes out blank. If the collection exists but holds an empty (null) entry at one of those positions, the whole report fails with a null reference error. A missing value should appear as a blank cell, just as a missing collection does, so users still get their report.

On each condition's headline row the report draws three columns from the data object: the spec value from Spec, the entered value from Set, and the verdict from Judge. All of them use the same index. The Spec and Set cells are written as data?.Spec?[n].ToString() ?? "". The comment above the first of them says that a null collection becomes an empty string through the ?. and ??. That part holds. If data or Spec is null, the whole chain short-circuits to null and ?? supplies "". The chain does not protect against a null element inside a non-null collection. The indexer returns the element, and .ToString() is then called on it directly. If the element is null, that call throws NullReferenceException, and the PDF is never produced.

Judge does not have this problem. Its cells are written as data?.Judge?[n] ?? "". No method is called on the element, so a null entry simply falls through to the empty string. The Spec and Set collections probably hold objects or nullable values that need ToString() to become text, which is why only those reads are fragile. The fix is to make the element access null-conditional as well, giving data?.Spec?[n]?.ToString() ?? "" and the same form for Set. A null element then yields null, and ?? turns it into "", which matches what happens for a missing collection and for a null Judge entry.

I could use Convert.ToString on the element instead, or pull the formatting into a small helper shared by every cell. A helper would be tidier if the formatting ever grows, but it means touching more lines and moving away from the inline style the rest of the method uses. The extra ?. is the smallest change. It reads the same way as the surrounding expressions and keeps the existing comment accurate for both failure modes, so I'll stay with that and leave the comment as it is.

There are nine reads to cover: Spec at 7, 8, 9, 10 and 11, and Set at 7, 8, 9 and 11. The condition at index 10 is a special case. Its entered-value column shows Mass5Guide rather than a Set entry, and per the comment Set[10] and Judge[10] are read only for the judgement. So on that row only the Spec read needs the guard. I should check that whatever reads Set[10] for the judgement elsewhere in the method also copes with a null entry. Separately, this fix does nothing for a collection that is shorter than 12 entries. An index past the end still throws an out-of-range exception. That is a different failure, and whether callers always fill the collections to that length still needs a look.

Non-null values are unaffected. For them, ?.ToString() returns exactly what .ToString() returned before, so existing reports render the same text in the same rectangles. Positions, fonts and column widths do not change.

A test should build a report from data in which Spec and Set exist but hold null at each of the headline indices. It should confirm that no exception is thrown and that those cells come out empty. A second case should cover data being null and Spec or Set being null, to confirm the collection-level behaviour still yields blanks. A third case with ordinary populated values should show that the drawn strings match what they were before. If the drawing calls are hard to observe, the test can at least assert that the PDF is produced without throwing.